The voice disaster-recovery code still refers to old enum member names for DND status and agent state, such as DndStatus.Off and Status.AfterCallWork. Other code now uses a renamed, consistent set of members. These files need to build against that set, and the default last-seen state must stay the same.

This class seeds LastMediaState in its constructor with an empty action code, DND off, an after-call-work state and IsActive true. ResetLastMediaState sets the state back to after-call-work and DND to Unknown. The shared enums have been renamed, and the sibling disaster-recovery class plus the agent models are moving to DndStatus.DndOff/DndOn and Status.NotReadyAfterCallWork, Unknown, OutOfService and Logout. Because of that, the references here to DndStatus.Off and Status.AfterCallWork probably no longer resolve. I'm mapping each old member to its renamed one rather than choosing a different default, so restore behaviour after a switchover stays the same. Off becomes DndOff, and AfterCallWork becomes NotReadyAfterCallWork. DndStatus.Unknown in the reset method keeps its name.

The agent code compares LastMediaState.DndStatus against DndStatus.DndOn to decide whether to re-apply DND. So the default here is DndOff, which keeps that check false. A test should pin down that after construction and after ResetLastMediaState the state is NotReadyAfterCallWork. It should also check that DND is DndOff after construction and Unknown after reset.